A selectable button that is the current selection stays disabled after it is re-enabled. It keeps its pressed look but cannot be tapped again, and it can throw when no main form or body is attached. It should become usable again, still looking pressed.

Today the `IsEnabled` setter, when given true for a selectable button whose `ButtonCode` matches `MainForm.SelectedButton`, returns before touching `Enabled` at all. A selected amount button that was disabled therefore never comes back. The same check dereferences `MainForm` unguarded. `MouseDown_Margin_Top` also throws whenever either background image is missing. I keep the early return, because skipping the restyle is what preserves the pressed image. Before returning, I set `this.Enabled` and `pnl_container.Enabled`. The shortcut applies only when `MainForm` and `CurrentBody` are non-null. Otherwise the normal path runs. The margin getter returns 0 when either image is null.

The sibling button control has the same early return and needs the same fix. A test should enable a selectable button and press it, which probably marks it as selected. It should then disable and re-enable it, and assert that both `IsEnabled` and `Enabled` are true.